In the opinion/feedback mail dialog, the OK button stays enabled or disabled wrongly after the user edits the port, timeout, login or password fields. Its state only updates when subject, recipient, sender or server change. OK should track every field that decides whether sending is valid.

Text_TextChanged calls CheckOk inside a Try, but it only handles TextChanged from TextSubject, TextTo, TextFrom and TextSMTP. The doc comment states that OK is only re-evaluated when those four change, while the dialog also has TextPort, TextTimeOut, TextLogin and TextPassword. Because of that, editing one of those fields leaves the OK button in a stale state until the user touches one of the original four. For example, clearing the port or entering an invalid timeout does not disable OK. I still want to read CheckOk itself to confirm exactly which controls it checks.

The simplest fix is to add those four controls to the existing Handles clause, so one shared handler keeps covering every input, instead of writing separate handlers. I also update the summary comment so it states the rule: any text that CheckOk reads should trigger it. A test should edit each of the port, timeout, login and password fields on their own and check that OK enables and disables to match what CheckOk decides.